The polyline layer is out of step with the reworked feature-layer base class and feature collection. The marker, advanced-marker and circle layers are moving to one shared scheme: how a layer is built, how it checks its own state, how it pushes a value to each feature by index, and how display modes are named. The polyline layer still uses the old calls and names, so it no longer builds against the shared code. Bring it into line while keeping its public getters and setters behaving as they do now, disposal errors included.

Today PolylineLayer is built from a MapApp and an IMap. Every public getter and setter starts with ThrowExceptionIfDisposed. The setters store the layer value and then loop over Collection, calling per-index methods such as SetInspectableByIndexAsync, SetVisibleByIndexAsync and SetDisplaySettingsByIndexAsync. Display settings are read from the DisplaySettings and HighlightDisplaySettings properties and written with SaveDisplaySettings, using EFeatureDisplayMode.NormalMode and HighlightMode. The base layer and the collection now expose a different surface, and the sibling layers are being moved onto it, so this file is what still breaks the build.

The constructor is the biggest shift. The base now takes a readiness callback, a Func<Task>, together with a DataClient instead of the app and map, so PolylineLayer has to take and forward the same two. Its fixed arguments stay as they are: the layer type, the id, a default PolylineDisplaySettings for normal mode, a highlight style with StrokeColor set to CalvobexColor.LightBlue, and the options. Whatever creates polyline layers has to supply the new arguments, and that call site still needs a look. Once the app and map references are gone, several usings are no longer referenced here: the event-argument namespaces, WebView, Internals, Logging, Maps, Models and Services.MainJs. I drop them.

For the state check I call ValidateState wherever ThrowExceptionIfDisposed was called. It is probably a superset of the disposal check, and the comment in GetInspectable that reading after disposal throws the same way as writing must stay true. For the loops I call the collection's index-first methods, such as SetInspectableAsync(i, value) and SetZIndexAsync(i, value), which is the form the circle and marker layers are switching to. I could instead fetch each feature and call a method on it, as the circle layer used to do with GetAt. I don't, because the other layers are dropping that form and a single style is easier to keep consistent. The loop shape itself does not change: the value is written to the field first, then each polyline is awaited in index order, and Count is reread on every pass.

For display settings I write through SetDisplaySettings with EFeatureDisplayMode.Normal or Highlight and read through the base's GetDisplaySettings(mode). The order matters and stays as it is: the layer settings are saved before the loop, so each polyline, given null, resolves to the new parent values. Highlight updates touch only highlight mode. One subtlety is that the public GetDisplaySettings() with no arguments now calls GetDisplaySettings(EFeatureDisplayMode.Normal). That is a different arity, so overload resolution picks the base method rather than recursing, but I want to confirm it. The cast to PolylineDisplaySettings still relies on the constructor and the typed setters. Unlike the ball-pin layer, which returns a clone, this getter returns the stored settings object itself, and that stays unchanged here.

The edge cases keep their current behaviour. A negative zIndex is still ignored, so neither the field nor any polyline changes, while zero is pushed. An empty layer still stores new settings so that polylines added later can inherit them. If one polyline fails, the getter has already reported the new value.

Tests should cover the following. Each getter and setter throws after disposal. Each setter reaches every polyline by index with the layer value. SetZIndexAsync with a negative value leaves GetZIndex unchanged. The display settings setters on an empty layer change what the getters return. The highlight setter leaves normal-mode settings on polylines untouched. A fresh layer reports a LightBlue highlight stroke.